The daily-record dialogs that are written in code, such as the Maximo work order, Inowac injection and Kawasaki export compressor dialogs, each carry their own copy of the labelled-row layout and their own copy of the "Date" row. That row is a date picker that stays locked once the record is saved or while the dialog is only viewing. The copies are identical and easy to let drift apart. These dialogs should share one labelled-row layout and one date row with the view designer's dialogs, so that every code-written dialog looks and behaves the same.

Today the shared helper class, DialogFields, serves only the view designer's dialogs. It has a private generic Input<TInput, T> that writes the whole row in one go: a "row py-2" div, a col-4 label, a col-8 div, and then the input component with its class, Name, Disabled, Value and ValueChanged parameters, plus whatever the optional "more" callback adds. The row markup and the component are tied together, so a caller cannot reuse the row around an input of its own. That is why the daily dialogs each have a private AddRow that copies the same div and RadzenLabel structure, and why each builds the date picker inline with an "Item.Id > 0 || isViewing" disabled rule.

I plan to split the row from the input. A public Row takes a label and a RenderFragment and writes the label column and the col-8 column, then adds the fragment as content. Input then becomes a thin call to Row that opens the component inside the fragment. The daily dialogs already pass a fragment to their AddRow, so they can switch to Row without changing how their fields are built. The other option would be to make Input itself public and generic enough for these dialogs, but it cannot fit them. The daily dialogs set ValueExpression, Placeholder and validators, and they use a receiver for the event callback. Taking a fragment is the smallest surface that covers all of that.

Sequence numbers need care. Row opens a region, so each row is numbered on its own and callers can pass any number, such as loop indices, 99 for a remark or 100 for the date. The Inowac and Kawasaki dialogs need an index for their column loops, so I use Index() over the column definitions. Inside the fragment the numbering starts over, because AddContent runs a RenderFragment inside a region of its own. I still start Input's component at 10 so it stays clear of Row's own 0 to 9 in readability terms, but correctness does not depend on that.

For the date I add Day, which takes the receiver, an IDaily item, the id and the viewing flag. That is why the Domain.Interfaces using is needed. I pass the id separately because IDaily probably exposes DateUI but not Id. This still needs a check, and the callers pass Item.Id. The disabled rule stays as "id > 0 || viewing", and ValueExpression stays an expression over item.DateUI. Because the receiver is the dialog component rather than a fresh object, the dialog still re-renders when the date changes. The private AddRow copies go away in each daily dialog, and the System.Linq.Expressions using goes where it is no longer needed. Other daily dialogs that are not yet switched over probably need the same edit. The summary comment on the class should say it now serves both kinds of dialog.

A test should render a daily dialog and check three things: the date picker is disabled for an Id above 0 and for viewing, and enabled for a new record. It should also check that the label and input columns keep their classes. For the designer dialogs, a check that an Input row still emits Name, Value and the "w-100" class guards against regressions from the split.